When a source PDF fails the full-permission check partway through a conversion, the output file stays locked and open. A later attempt at the same path, or a cleanup of it, then fails. The source reader also stays open. Failed runs should release their file handles. A run that writes no content pages should still close cleanly instead of failing at close time.

Right now the writer is built on a FileStream created inline, so nothing keeps a reference to it. When the page loop catches the permission exception and rethrows it as ExcpetionPDFFullPermission, doc.Close() is never reached. The destination stream then stays open until the garbage collector finalizes it, and the PdfReader stays open too. The fix is to keep the stream in a local, dstStream, and close both it and reader in that catch before rethrowing. I'm not moving to a using block or a try/finally around the whole method. That would change how the success path closes things through doc.Close(), and the same narrow pattern is being applied across the sibling wrappers so they stay consistent.

Separately, I set pdfWrite.PageEmpty to false before doc.Close() in the non-copy-all branch. That way a document with no added content still closes; probably iText otherwise raises a "document has no pages" error. A test should force the permission exception and then confirm the destination file can be reopened or deleted. A second test should run on a source that produces no drawn pages and confirm that closing succeeds.